The active skill UI shows the main stat name and unit for a skill without looking at the skill's current level. If a skill's main value detail can differ from level to level, the label and unit can be wrong. They should match the skill's actual level.

Right now GetMainStatName and GetMainStatUnit on ActiveSkillDetail call myInfo.GetMainValueDetail() with no arguments. They read typeNameValue or typeValue from whatever that returns, so the result ignores skillDetail.level. The skill info is probably moving to per-level value details, which means the lookup needs the level to pick the right entry. The PassiveSkillDetail extensions are getting the same treatment.

I'll pass skillDetail.level into GetMainValueDetail in both helpers. I prefer that to caching a level-independent "main" entry, because the label and unit should come from the same detail the displayed number uses. The switch statements over TypeNameValue and TypeValue stay as they are. I still need to check how GetMainValueDetail handles a level outside the defined range, for example level 0 or beyond the max, so the UI doesn't throw. Every other caller of the parameterless overload also needs updating or a look. A test should confirm that a skill whose main detail changes type between levels reports the name and unit for its current level.